Several test suites each carry their own copy of the steps for storing a pipeline topology, starting a job through the supervisor, and polling the job until it reaches some status. These copies differ slightly in timeout and in how the "finished" condition is written. Tests should share one way to start a pipeline run and wait on it, so the copies cannot drift apart.

Right now this file-system test starts its job with ModuleFlow.StartAsync(cluster, …) and polls it with ModuleFlow.WaitForAsync and ModuleFlow.IsFinished. ModuleFlow polls for up to 30 seconds. HostRuns has its own StartAsync and a 20-second UntilAsync. OpcHostTests and HostTests each inline the same store, supervisor and job-grain calls, and StandardPipeline inlines the same store and supervisor calls. I plan to move all of this into extension methods: StartAsync on the cluster fixture returning the job grain, WaitForAsync on IPipelineJobGrain with an optional timeout in seconds, and the finished predicate on PipelineRun. Extensions read naturally at call sites and need no separate helper type passed around.

This test uses WaitForAsync without a timeout argument. I'll make the default 30 seconds so it keeps ModuleFlow's previous limit, and pass 20 explicitly where the old loops used 20. StandardPipeline needs the job's id, which it can get from the grain's primary key. Existing tests should keep passing unchanged, covering both waiting for Running and waiting for a finished state after cancellation.